In the IFTDPropertyWrapper class, the private field that holds the COM property reference is named IFTProperty. That looks like an interface type, and it nearly matches the type name IFTDProperty. This makes the wrapper harder to read and easy to misread. The field should be renamed to follow the member-naming convention. Behaviour must not change.

IFTDPropertyWrapper stores the IFTDProperty it is given in a private field called IFTProperty. Several places use that field. The constructor assigns it. The resource-string lookup calls get_ResourceStringExt on it inside a try/catch. The attribute lookup calls get_Attribute on it the same way. Dispose(bDisposing) checks it for null, passes it to Marshal.ReleaseComObject, and then nulls it. Because the field name starts with "I" and differs from the type by one letter, it reads like a type reference. A reader can easily take one for the other. I'm renaming the field to m_iProperty, using the m_ prefix with a lowercase interface marker, which is probably the convention elsewhere in this codebase.

The field is private, so no external caller or binding can depend on its name, and I don't need to touch other files. I'm not adding a property or accessor, because nothing outside the class needs the reference. All six uses of the field must change together. Dispose is the one to watch: the null check, the release and the nulling must all refer to the renamed field, or the COM object could be released twice. No new tests are needed. The existing behaviour to confirm is that lookups still fall back on exceptions and that a second Dispose does not release the object again.